In the shooter's stage scenes, the sign never changes mode and never hides its overlay by itself. In the game, the scene's own animation calls it. Tests have to call it by hand. Also, the debug setting only applies to heroes that already exist right after the first scene load. I want the scenes to behave on their own, with the sign's hide state visible in the stage readout.

Right now the stage builder sets up the sign's `cat_changesprite` (its sprites, `spritenum` 2, the `sign_hide` renderer), but nothing ever calls `henkasprite`. In the engine, an animation event fires it; here only a test calls it by hand. I'll have the builder schedule `cs.Invoke("henkasprite", 1)` so the scene makes the call itself after a short delay. The test can then check that `sprren_hide` is enabled at first, run a few frames, and see `sign2` with the hide renderer off. To make that visible outside tests, the per-stage show line will also print `sign_hide on/off`.

The debug setting has a similar gap. `Host.start` loops over the `cat_hero` objects after `LoadNow` and sets `nowdebugging`. That misses any hero built later, for example on a scene reload or stage change, and it leaves the flag false while the hero is being set up. Builders should read the option when they create the hero. So `Host.start` records itself as `Host.current` before loading, and the hero builder copies `Host.current.debug`. The after-the-fact loop can then go.

One edge case: `current` is probably null if a builder ever runs without `start`, which would throw. That path still needs a look. Tests should drive debug through the host option, as `C22` does with `play(debug: true)`, rather than poking the field.